Document generation has three cleanup and formatting faults. When a field's content is recolored, the highlight starts on the field's start marker and stops short of the end of the content. Removing an empty page can delete extra characters because that page gets handled again. Clearing images from the header or footer that follows the first one changes the image collection while looping over it. All three should behave correctly so generated documents come out clean.

In the recoloring block, I first paint the whole current range with firstRevisionColor. Then I set Selection.Start to currentPs + indexOfStart and the length to indexOfFin - (indexOfStart + Targetfieldstart.Length). The length already leaves out the Targetfieldstart marker, but the start does not. So cellForeColor lands on the marker and misses the last Targetfieldstart.Length characters before indexOfFin. The fix is to add Targetfieldstart.Length to the start, so the span runs from just after the marker up to indexOfFin. The length formula stays as it is. A test should check that exactly the text between the marker and indexOfFin gets cellForeColor, and that the marker keeps firstRevisionColor.

In the empty-page branch, I remove currentChar and then `continue` without advancing the enumerator, as the comment says. The same page comes up again, and if it still looks empty, another character is removed. I want to call enumerator.MoveNext() before continuing and update the comment to match. I still need to check how the loop condition advances, so that calling MoveNext here does not skip a page that should be checked or run past the end. A test with one empty page should show exactly one character removed.

For the footer and header cleanup, I loop over Images while calling Images.Remove on that same collection. That probably throws or skips entries. Looping over a ToList<Image>() snapshot lets me remove every image without changing the collection being looped over. The cast to Image inside the loop still works. A test with several images should end with both collections empty.